The quantity-import command reports success when it should fail. If the call to the ReviServer throws, the command goes on and reads the file as if the server had succeeded. If the server returns "error opening file" (1) or "error parsing file" (2), the command silently reports Succeeded. Within the file, duplicate control does not hold across records. An element that the fallback search cannot match can still be updated. The command should fail with a clear message in all of these error cases, and never write values to the wrong element.

Right now `ImportQS` is wrapped in a try/catch that only asserts. `nReturn` starts at 0, so a thrown exception drops straight into the success branch and the file is read anyway. In the switch, cases 1 and 2 just break. Only case 3 sets `message` and `res` to Failed, so an open or parse error leaves the command Succeeded. I'll rethrow after the assert so the exception message fails the command. I'll also give cases 1 and 2 their own messages and set Failed, matching case 3. I prefer rethrowing over initialising `nReturn` to some sentinel, because the real exception text is more useful than a made-up code. The comments that describe the old behaviour need rewriting. The geometric-checks command has the same try/catch with `errCode` starting at 0 and the same empty cases 1 and 2, so it gets the same treatment.

In the reading loop, `duplicatesCtrl` is created inside the per-record block. Each record therefore starts with an empty dictionary, and duplicates are only caught within a single record, never across the file. Moving its creation to just before the while loop makes it span the whole file.

In the fallback that scans every element after the id lookup finds nothing or the wrong type, `curRevitElem` keeps whatever the id lookup returned. If the scan finds no match, that stale, wrong-typed element is probably still the one that gets updated. Clearing it to null before the scan means nothing is updated when there is no match. I still need to check that the later update code skips a null element.

For tests, the key case is nulling `CSGlobals.RL._ReviServer` and running BtnGeneraSic and BtnImportQS. Both should report Failed, and neither should read the file.